The debug tool panel in MainTest, which sets role, role level, HP, pet, pet level and the two display toggles, uses local names such as result, result2 … result5, flag, flag2, value2 and text. They say nothing about which field each one holds, so when someone reads or edits a line in this block it is easy to mix up which parsed value goes with which setting. The same goes for the mission count loader. Locals should be named after what they hold. Behaviour must not change: the same ranges, the same stored keys, the same parsing.

Right now the test-tool GUI method reads each text field with int.TryParse into a separate numbered local. The value is stored only when it parses, differs from the current field and falls in range. Role must be from 0 up to but not including 4, role level from 0 below 5, HP greater than 0 and at most 5, pet from 0 below 13, and pet level from 0 below 5. On success each value is written back and passed to SetTestToolVaule with its key, for example "TestRole" or "TestPetLevel". The two toggles compare GUILayout.Toggle's result against costomBossID and showMapSpeed. They store a 1 or 0 under "TestCostomBossID" and "TestShowMapSpeed". GetterMissionCount strips comments from the mission config text and counts the "missions" entries.

The trouble is readability, not behaviour. Each condition repeats its local four times, and result3 next to result4 gives no hint which is HP and which is pet. That invites copy-paste slips when someone changes a range. The comments already describe the ranges in terms of role, level and HP, so the code should use those words too.

I'll rename each local after its field: newRole, newRoleLevel, newHp, newPet, newPetLevel, and for the toggles showBossTools and showSpeed. The "new" prefix keeps the parsed candidate distinct from the member it is compared against, so hp != newHp reads correctly. I considered folding the five blocks into a helper that takes a range and a key. That would change structure and make the validation less visible, and the task is only about naming, so I'm leaving the shape alone. The setter's misspelled name and the costomBossID field are members that other code probably uses. Renaming them would touch more than this file, so I leave them.

One detail is the toggle temporaries. The first is value and the second value2. Each sits inside its own if block, so both can simply be called value without a clash in C#. Each block's own variable then reads the same way. In GetterMissionCount, text becomes mapJson. The comment-stripping call, the parse and the ["missions"].Count lookup stay the same.

I have to keep every comparison exactly as written. That means the strict < 4, < 5, < 13 bounds, the > 0 && <= 5 for HP, and the width argument of 148 on the pet level field. Every key string must also stay the same, since other code probably reads those values back. Nothing else should need to change, because all the renamed identifiers are method locals.

For testing, there's little logic to pin down beyond confirming that behaviour is unchanged. I would check boundary inputs per field: role 3 accepted and 4 rejected, HP 0 rejected and 5 accepted, pet 12 accepted and 13 rejected. Entering the current value again should not call the setter, and each toggle should store 1 or 0 under its own key. The mission count should still match the number of entries in map/mission_config.json. If the panel has no harness, checking by hand in the editor against those boundaries is enough to confirm the rename kept everything the same.